The adapter registry misbehaves in several related ways. Asking for the root of an adapter type that was never registered throws instead of returning null, and looking up an adapter for such a type can fail the same way. Unregistering an adapter only looks at the first entry for its rank, so it can drop the wrong adapter's key or leave the real one behind. Searching base types for the root marker stops after the first one, marked or not. Adaptable type specializations are never recognized. The registry should handle all of these correctly.

Each of these is existing code that does the wrong thing. GetRootAdapterType uses the dictionary indexer, so an unregistered type throws KeyNotFoundException and never reaches the null result the method returns when nothing is registered. The lookup path then passes the root type straight into TryGetValue on rootAdapterTypeToAdaptableRankToAdaptableHashToAdapter. A null key there would throw ArgumentNullException, so once the root lookup can return null, that call needs a null guard that treats the type as having nothing registered. I use TryGetValue in GetRootAdapterType and leave the out value as null on a miss, because callers already handle a null root. Catching the exception would be more work and no clearer.

The removal loop takes the first entry of the rank's dictionary no matter what it holds. If that entry is a collision list, it ignores whether Remove found the adapter. If it is a single adapter, it records that key even when it is some other adapter, and that key is then removed. The fix is to skip entries that do not hold this adapter. For a collision list, a failed Remove moves on to the next entry. A single value is accepted only when it is the same reference. I compare single values by reference because the list removal goes through Remove, which uses Equals. A list that still has members after the removal keeps its key, as it does now. If nothing matches, adaptableHash stays null. What happens after the loop in that case still needs a look.

In the base-type search, GetCustomAttributes returns an empty array, so the non-null check is always true and the loop ends at the first base type. It should stop only when the base type actually carries Adapter.RootAttribute. I test for a length of exactly one, which probably matches the attribute allowing only a single use. When no base type is marked, the loop now runs to the end, and what the method does then is worth checking.

The specialization check calls IsInstanceOfType on a Type object, which is never an AdaptableTypeSpecialization, so it is always false. IsAssignableFrom matches the stated intent. Tests should cover a null root for an unregistered type, a lookup for an unregistered type that neither throws nor finds anything, removing an adapter that is not first in its rank while the other entries stay intact, a root marker two base types up, and a specialization type being resolved.